RdiElementIndex has no test showing that its lookup of elements by coverage marker still works after it is serialized and read back. The serializer builds self-serialized objects without running their constructors, so any state the index sets up only in its constructor would silently be missing. I want a regression test that pins this round-trip behaviour so later changes to the index cannot break it unnoticed.

RdiElementIndex is built with an expected element count, a total line count and a key selector. Elements go in through the protected AddElement with a coverage marker index, and come back out through GetElementsByCoverageMarkerIndex. I can't assume Deserialize rebuilds everything the constructor sets up, because the serializer creates instances without calling any constructor. So the test has to reproduce that. I'll create the copy with FormatterServices.GetUninitializedObject rather than a normal constructor, which means adding the System.Runtime.Serialization using. A copy built the normal way would hide exactly the gap I care about.

The base type needs a concrete generic argument, and AddElement isn't public. So I'll write a small private int subclass that passes a trivial key selector and exposes a public Add. I'll put three elements in and give two of them marker 0 and one marker 1. Then I'll serialize through a SerializationContext over a BufferWriter, deserialize from a fresh BufferStream of the bytes, and assert that marker 0 returns exactly 1 and 3, in that order. That checks that several elements can share a marker, that insertion order is kept, and that element 2 under marker 1 doesn't leak in.